The Exchange mobile-sync policy requests, endpoints and UI pieces use the name "BelriLor" where the rest of the product and Exchange itself call this feature ActiveSync. This confuses API consumers and readers. The naming should read ActiveSync consistently, including the public route.

Today this file declares GetBelriLorPoliciesRequest, a query request derived from GetExchangeConfigurationObjectsRequest, and GetBelriLorPolicyRequest, which carries a string Id. The doc comments also speak of BelriLor policies. The handler maps both requests onto ExchangeConfigurationObjectType.BelriLorMailboxPolicy. The controller exposes them under "belriLorPolicies/query" and "belriLorPolicies/{id}". The name is unclear and matches nothing else an administrator would recognise, so I am renaming to ActiveSync across the board rather than adding aliases. Aliases would leave two names for the same request type and duplicate handler registrations.

This is a rename with no behaviour change, so everything that references these types has to move together. That covers the ServiceRegistration attributes, the IRequestHandler interfaces and Handle overloads on ExchangeConfigurationRequestsHandler, the enum member, the controller methods and routes, and the feature-editor row, CSS class and icon-index constant. The route change is visible to clients, so any front-end caller of belriLorPolicies probably needs updating and still needs a look. A test should pin down that the activeSyncPolicies routes resolve and dispatch to handlers that query the ActiveSyncMailboxPolicy type.